The expression normalizer collapses every pair of doubled quotes, so an empty string literal ("") in an expression comes out as a lone stray quote and the expression is corrupted. Doubled quotes wrapping a value should still be normalized, while empty string literals are kept intact.

Right now, whenever an expression contains two adjacent quote characters, the normalizer loops, replacing each pair with a single quote until no pair remains. That fixes values like ""abc"" that arrive double-escaped, but it cannot tell them apart from a real empty literal. In something like x == "", the "" becomes a single quote, leaving an unbalanced string. The loop also squashes any longer run of quotes down to a single quote, so quoting structure is lost.

I'll swap the loop for a single Regex.Replace that collapses a run of two or more quotes only when it sits directly against a word character, using a lookbehind for \w before or a lookahead for \w after. An empty literal flanked by spaces, operators or parentheses is left untouched. A quote run next to punctuation instead of a letter or digit will no longer collapse, which is a limitation to keep in mind. Tests should cover ""abc"" becoming "abc", x == "" staying as it is, and a run of three or more quotes before a word becoming one quote.